The USB detection forms misbehave when not on Windows, for example under Mono with the new import tests. Drive roots come back as "/media/x" with no trailing separator, so building paths to the marker file breaks. Registering the autoplay message fails when user32.dll is missing, which crashes the forms' load. Detection and load should work on either platform.

In this form, the scan that finds a newly inserted drive copies EndDriveList(i) straight into LblUSBDriveLetter.Text. The comment there assumes roots look like "E:\" so a file name can be appended to the label. Under Mono, GetLogicalDrives gives roots like "/media/x" with no trailing separator. Appending the marker name then produces a wrong path. I plan to normalize the root when it goes into the label: trim any trailing backslash or slash, then add IO.Path.DirectorySeparatorChar. On Windows this still yields "E:\", so the existing "A:\"/"B:\" comparisons elsewhere keep working. The same normalization goes into the other scanners and into tpGetUSBDrive so they all agree.

The load handler calls RegisterWindowMessage. Where user32.dll is absent, this throws DllNotFoundException or EntryPointNotFoundException, and both derive from TypeLoadException. I'll catch that one base type and leave g_QueryCanceLAutoPlay at 0, so autoplay suppression becomes a no-op instead of crashing the load. The other forms need the same guard. Tests should check that a trimmed root ends with exactly one separator, and that load completes without user32.